The registration screen still calls the server through full addresses typed into the code for both registering and requesting a verification code. Those calls should use the app's shared API base address, like the other screens, so that moving to another server doesn't mean editing each call.

The view model builds two request URLs from literal strings: one for AccountDefault/Register and one for AccountDefault/VerificationCode. Both start with the same host, port and path prefix. The other view models are moving the same way, to `apiUrl` plus the controller/action path, for UpdateUserName, Banner/Get and the profile list query. In the code being changed alongside this, two of those old literals pointed at a different host than the registration ones, which shows how easily hard-coded addresses drift apart. I'll replace both literals with `$"{apiUrl}/AccountDefault/..."`, keeping the controller and action segments the same.

I still need to check that `apiUrl` already holds the prefix the literals hard-coded. That means the host and port plus the trailing path segment, with no trailing slash, so I don't produce a double slash or drop a segment. I also need to check that it's set before these commands run. The payloads and the callbacks stay the same. A test should assert that both requests are built from the configured base, with exactly one separator before AccountDefault.